The windowed inverse FFT plugin still describes itself with the old pin, data-type, package-mode, data-format, property-type, update-direction and shape-category values. The rest of the plugin set is moving to the shared, consolidated vocabulary, so this plugin now stands out and probably no longer builds against the shared API. Bring it in line so its pins, its FFTSize parameter and property, and its shape category are declared the same way as in the other algorithms. Its behaviour should not change: the same four pins, the same FFTSize handling and the same compute reference.

Today the IFFTWindowed constructor builds four pins, IRin and IIin on the left edge and ROut and IOut on the right, at one third and two thirds of the height. It gives them PinType Input or Output and DataType Double. It then adds an FFTSize NumericParameter with Offset 0, Mode Block and DataFormat INT16. It registers an FFTSize PluginProperty as Mandatory with UpdateDirection FromView, and reports EShapeCategory.Algorithm. Every one of these enum members belongs to the older naming. The other plugins I am touching use a different set: PluginSpecific, Samelevel, MemWrite, Integer32, Analog, Processing and NonProcessing. This plugin needs the same treatment, or it will probably stop compiling once the old members are gone.

For the pins I use EPinType.Analog and EDataType.Control on all four. The old split between Input and Output only repeated the direction already given by IsTarget and IsSource. Those flags stay as they are, so direction is still expressed, just in one place instead of two. The names, positions, channel registration and the IChannel type stay the same.

For the parameter, the old modes (Block here, All elsewhere) map to MemWrite, as the delay plugins do. The format is where I have to think about it. INT16 becomes Integer32, which is also what the multi-tap delay uses for its integer count numTaps. FFTSize is an integer count, so a 32-bit format can hold any value the 16-bit one could. Still, this changes the declared width of the value the parameter carries. The compute side behind ALGOR_HPX_IFFT_WINDOWED probably reads FFTSize at Offset 0, and I need to check that it expects a 32-bit value there before I rely on it. The remaining mappings mirror the other plugins: the property becomes PluginSpecific with Samelevel direction, and the shape category becomes Processing, since this block transforms a signal. I keep PropertyUsage at None. Adding Tune or UserSetting would change how the property is treated, and that is not what this change is for.

I considered inventing a new mapping for this plugin alone, for example a distinct data type for the complex halves. I rejected it. The goal is consistency with the rest of the plugin set, and every other plugin picks from this same small set of values.

The order must not change. Configure with the pin arguments still runs before the parameter and property are set up, because the existing comment says the FFTSize pass calls ComputeAndTuneNotify and needs the pins to exist. FFTSize must still be sent as a new property, not an update, so that Configure adds the NValue parameter. ComputeReference and LicenseCategory stay exactly as they are.

A test should construct IFFTWindowed and check the following. There are exactly four pins, with the expected names, positions and IsTarget/IsSource flags, and each one is Analog/Control. There is a single FFTSize numeric parameter with Offset 0, MemWrite and Integer32. The FFTSize property is PluginSpecific with Samelevel direction and holds the NVar value. ShapeCategory reports Processing. It is also worth checking that constructing the plugin does not throw, since that would expose any ordering regression in the Configure calls.